When a spawn-point alias does not name a checkpoint, the checkpoint-number lookup should leave the caller's existing value alone instead of overwriting it. Entering an area must still activate a checkpoint only when it is newer than the stored one.

When an area is entered, the code scans `currentArea.SpawnPoints` with `Any` and calls `LoadingManager.TryGetCheckpointNumber(spawnPoint.Alias, out newCheckpoint)` inside the lambda. `newCheckpoint` starts at -1, but an `out` parameter forces the method to write something on every call, including failed ones. So whatever sits in the captured local after a miss is decided by the lookup, not by the caller. I am changing the lookup to take its number by `ref` and to write only on success. That makes this call site stop compiling as it stands, so it has to pass `ref newCheckpoint`. Its -1 initialiser already meets the definite-assignment rule for `ref`.

Because `Any` stops at the first true result, the local ends up holding the first matching checkpoint, or -1 if nothing matches. The `Checkpoint == null || Checkpoint.Value < newCheckpoint` comparison stays the same. Every other caller of `TryGetCheckpointNumber` probably needs the same `ref` change and a look at how it initialises the value first. Tests should cover three cases: an alias that is not a checkpoint leaves the passed value unchanged and returns false; a valid alias returns true with the right number; and entering an area with a lower checkpoint does not activate it.